Generated Northwind entity classes (Products, Orders, Customers, and the others) have no per-instance way for the framework to list all of an entity's relations. The base class needs each entity to report its relations, one per navigator, so generic relation-aware code can work from an instance.

Each entity class exposes its relations through the static `Relations` property, which returns the entity-specific relations factory (`ProductsRelations`, `OrdersRelations`, and so on). Static members can't be reached polymorphically. Base-class code holding an entity instance therefore can't ask it for its relations without knowing the concrete type. The base class probably declares a virtual or abstract `GetAllRelations` returning `List<IEntityRelation>`. Each entity must override it.

The simplest override delegates to the existing factory's `GetAllRelations()`, which keeps relation definitions in one place instead of duplicating them. It needs `System.Collections.Generic` imported. Every generated entity gets the same override, including the ones that import FactoryClasses instead of CollectionClasses. The per-navigator contract (MappedFieldName holds the navigator) depends on the factory's implementation, which still needs a look. A test should check that an instance returns the same relations as the static factory, one per navigator.